The template item factory methods in the PBars compiler (CreateLiteralTemplateItem, CreateIfTemplateItem, CreateEachTemplateItem, CreateWithTemplateItem, CreateDataTemplateItem, CreateLineBreakTemplateItem, CreateTemplateItem) each store the resolved item in a local variable only to return it on the next line. The parser's Parse and GetTemplateItems do the same. That adds noise with no purpose and makes these small methods harder to scan. I want each of them to return its value directly. Behaviour, signatures and the arguments handed to the object factory and expression parser must stay exactly as they are. This is cleanup only.

Each Create*TemplateItem method in the factory except CreateLineBreakTemplateItem builds a dictionary of named arguments and calls m_ObjectFactory.Resolve<T> with it. The "expression" value comes from m_ExpressionParser.ParseExpression, or ParseTemplateExpression for the template case, applied to tokenContext.Token.Expression or a substring of it. For the block items, "bodyItems", "ifItems" and "elseItems" are built by calling Create recursively on child tokens. The result goes into a local called result, typed explicitly or with var, and the method returns that local after a blank line. None of these locals is inspected, logged or changed, so the temporary adds nothing.

The simplest fix is to return the Resolve call itself. I could also turn the one-line methods into expression-bodied members, but the other methods keep block bodies, and CreateIfTemplateItem has a loop before its return. Using plain return statements keeps the file consistent and the change small. I am also not going to touch the explanatory comment in CreateTemplateItem or the substring offsets. The odd spacing inside literals such as "#if " .Length stays too. Changing those is a separate concern and would blur a change that is meant to have no effect on behaviour.

The order of evaluation does not change. Inside the dictionary initializers, ParseExpression still runs before Resolve is called, because it is an argument to it, and for if items the earlier split into ifItems and elseItems still runs in the loop before the return. Nothing else in these methods depends on the result locals, so no use of the values is lost. The typed locals also never forced a conversion, because Resolve<T> already returns T. The declared return types match the generic argument in each case.

The parser gets the same treatment. Parse can pass GetTemplateItems(tokenTree) straight into the ParsedTemplate constructor. GetTokenTree still runs first and is kept as a named local, since it reads well. GetTemplateItems can return its Select(...).ToArray() chain directly. Callers of either class should need no changes, because no signatures move.

Since the output should be identical, existing tests should pass unchanged, and I would rather rely on them than add new ones. If coverage is thin, the useful cases are these. Parsing a template that mixes a literal, a data expression, #if with an else branch, #each, #with, a line break and #template should produce the same item types with the same expressions and child arrays. Empty bodies should still give empty arrays, not null.